The `$app` token in configured paths does not behave. `Paths.GetLocalPath("$app...")` and `LocalPathValueFromEnum(ApplicationRoot)` ignore an application root set through `SetLocalPath` or read from the registry, and always fall back to the entry assembly's folder. On Mono that fallback is also wrong: the path loses its leading slash, so an installation under /opt resolves to a relative path. Plugins and other files placed under `$app` therefore land in the wrong place. `$app` should honour an explicitly set root and otherwise give the real folder of the running program. Tests should cover both cases without touching the machine's registry.

Both copies of the paths helper, in the Configuration namespace and in the Logging namespace, substitute `$app` with the `AppPath` property rather than the `appPath` field. `ParseRegistryKeyWords` and `SetLocalPath` probably fill that field. So a stored application root is never used. `LocalPathValueFromEnum` also tests `AppPath == null`, which is the property, so the registry lookup is effectively bypassed. The property strips "file:///" from the entry assembly's CodeBase by plain string replacement. That works for a Windows drive path, but on Mono it turns "file:///opt/mims/x.exe" into "opt/mims/x.exe". I will switch the substitution and the null check to the field in both copies, and have the property build a `Uri` from the CodeBase and take its `LocalPath`. That handles both platforms and any escaped characters, where patching the string replacement for one more prefix would not.

The test has two sides to cover. After `SetLocalPath(ApplicationRoot, "/opt/mims")`, `$app\plugins` must become "/opt/mims\plugins", and the enum lookup must return "/opt/mims". The default comes from the entry assembly, which a test runner's domain probably lacks. So I need a separate AppDomain that runs a real executable, MimsGateway.exe from the base directory. In that domain I resolve `$app` and pass the result back through `SetData`/`GetData`. It should equal the base directory with its trailing '/' trimmed, because Mono's BaseDirectory ends in a separator and `GetDirectoryName` returns none. I run this before setting the explicit root, so the field is not yet filled for that domain, and I unload the domain afterwards. It probably relies on that program returning promptly when run this way, which still needs a look.

`SetLocalPath` writes to the registry, which on Mono means the machine store. `TestFolder`'s static constructor should point `MONO_REGISTRY_PATH` at a fresh temp folder, next to the existing `XDG_DATA_HOME` redirect. With that in place, the log test can set the data root to its folder and write to `$data/out.log` instead of building a `$temp` path by hand.